In the IMGUI debug overlay, the toggle button's width is a hard-coded number, separate from the width the layout sets aside for the button. If the two ever differ, the button no longer sits flush against the right edge. The log name and content lists also use verbose, fully qualified types. The button should always fill exactly the space reserved for it, and the declarations should be easier to read.

In OnGUI the layout reserves space with GUILayout.Space(Screen.width - TOGGLE_WIDTH), which leaves exactly TOGGLE_WIDTH for the button. The button itself is sized with GUILayout.Width(25). Nothing ties that literal to TOGGLE_WIDTH, so any change to the constant moves or clips the button. I will size the button with TOGGLE_WIDTH itself. That keeps one value as the source of truth, rather than copying the number or adding a comment that could go stale. I still need to check TOGGLE_WIDTH's type and value; if it isn't 25 today, the button's visible size changes.

For m_logNames and m_logContents I will shorten System.Collections.Generic.List<string> to List<string>. This only compiles if the file imports System.Collections.Generic, so I must check that or add the using. The lists' starting contents stay the same: "UNITY" paired with an empty string at index 0. A check should confirm the button's right edge lines up with the screen edge and that clicking it still flips m_display.